The lane-change lean code in the MakeGame behaviour is noisier than it needs to be. There is a stray double semicolon on the distance line, and each lean branch builds a throwaway vector and quaternion just to set a Z rotation. It should be tidied so it reads clearly, with no change in how the boat leans or straightens during a turn.

While isTurning is set, the code recomputes currentDistance from the player to target. The stray ";;" after that call compiles as an empty statement, so it does nothing and can simply go. Then, depending on whether fullDistanceTurn minus currentDistance is below halfDistanceTurn, it adds or subtracts stepTurnRotation * Time.deltaTime to the current Z Euler angle of activeGameItem. Both branches first build a Vector3 stepRotate that carries only a Z value, then a Quaternion newRotation from stepRotate.z, and only then assign it. Those temporaries add nothing: the X and Y components are hard-coded zero either way.

I'll collapse each branch into a single assignment of Quaternion.Euler(0, 0, eulerAngles.z ± step) to the rotation. This evaluates the same expression in the same order, so wraparound in eulerAngles.z behaves exactly as before. I'm keeping the two branches rather than folding them into a signed multiplier, because the explicit if/else mirrors the comment about leaning and straightening. No other code needs touching. A check of the boat's Z rotation over a full lane change should match the current behaviour frame for frame.